In the download-failure logging path, the local holding the caught exception cast to DownloadException is named `download`. That reads like a download object rather than an exception. It should be renamed so the logging call is clear, with the logged values unchanged.

The catch block logs a failed download through DataAccessor.LogDownloadActivity. It casts the caught exception with `ex as DownloadException` and stores the result in a local called `download`. It then reads ErrorCode, BytesTransferred, RemoteName and LocalName from that local, using null-conditionals, and uses 0 bytes when the cast fails. The name `download` suggests a download operation or result, not the exception, so the call is harder to read next to `ex`. I am renaming the local to `downloadException`. This is part of a wider naming cleanup in this namespace, where locals like `locale`, `ed` and the `*DownloadRate` constants are getting names that say what they hold.

Only the name changes. The null handling stays the same, including the `== null ? 0 :` fallback for BytesTransferred and the `?.` accesses. The argument order passed to LogDownloadActivity also stays the same. There is no new behaviour to test. Existing tests that log a DownloadException and a plain exception should still record the same error code, byte count and file names, with zero bytes and null names when the exception is not a DownloadException.